The subscription order form still points at the old order-posting helper in Utils, and it imports RestHelperEntity the old way. The shared helpers and RestHelperEntity are being reorganised across the project, so this form should use the new helper and the new import form like the other forms. It must still post the checked rows of all three grids with the same arguments, and still refresh the dashboard and close afterwards.

Today CreateOrder collects a SubscriptionItems for each checked row across the three grids. It passes them to Utils.ConnectSubscriptionConServer along with the customer account number converted to an int, CustomerInfo.StoreID, and a fixed run of flags and CustomerInfo values. The file imports QuariRel.Shared.RestHelperEntity as a namespace. The other files switch that import to `using static`, which suggests RestHelperEntity is now a class holding the request and response types. In this file, that plain using probably no longer resolves. The posting helper is also moving to the name createOrder, the same way BeginBusy/EndBusy become showLoader/hideLoader elsewhere. I could keep a forwarding wrapper under the old name. That would leave two names for one operation, though, so I'd rather update the callers directly. I'll still search the project for any other remaining ConnectSubscriptionConServer callers.

The argument list stays exactly the same, so behaviour should not move. The call still happens when no row is checked and the list is empty. A non-numeric account number still throws in Convert.ToInt32, and the comment says that case is logged and the call skipped. The dashboard refresh and close still depend on a dashboard having been found at construction. The file header and the CreateOrder summary name the helper, so both need the new name. A test should check two things: that checked rows from every grid reach the new helper with the same values, and that an empty selection still makes one call.